On the multiplayer join-room screen, a player picks a room by its position in the list. If another player joins a room while the list is open, the list re-sorts, and "join room" can put the player into a different room than the one they selected. The join should go to the room the player actually chose. Opening the screen should also no longer throw exceptions; the private-room path is one place where this shows.

Today MultiplayerJoinRoom remembers the choice as an index, roomSelection. When the Proceed button is pressed it reads _roomList[PageOffset + roomSelection.Value]. The room list is re-sorted by player count, so once another client joins BRAVO, BRAVO moves ahead of ALPHA. The same index then points at ALPHA. The screen already keeps roomName alongside the index, so I'll resolve the room by name at join time with _roomList.Find and skip the join if that room has vanished. While drawing, I'll also move roomSelection to whichever row now holds roomName, so the highlight follows the room. When the list refreshes, roomName is set from _roomList[0]. That throws on an empty list, for example when every room is private and the private filter is off, so it needs a guard. numPages also divides integers before CeilToInt, and the next-page check is off by one. Both are worth fixing here. The sort needs a look too, so that open rooms stay ahead of full ones.

The test first opens the lobby with two rooms and selects the second row, BRAVO. A third peer then joins BRAVO, and the test waits until this client sees BRAVO with two players. After one engine step it clicks join and asserts the room joined is BRAVO. For the exception, the log list moves into NetworkTests so every test can use it. The private-room test then asserts that nothing starting with "[Exception]" is logged after opening the screen.